The configuration data layer repeats the same SQL in several places. Inserting a config node and moving one each carry their own copy of the statement that bumps the order numbers of siblings under a parent to make room. Deleting configs spells out the same recursive tree query twice, once for the specs and once for the configs. If one copy is changed and another is not, the behaviour drifts. I want each statement to exist once in this class, with insertion, moving and deletion behaving exactly as they do today.

Today the insert and move paths each run "update Configs set OrderNr = OrderNr + 1 where ParentID = @p0 and OrderNr >= @p1" with the parent ID and oldAfterNodeOrder. The insert path then inserts the new row at that order. The move path sets ParentID and OrderNr on the moved row. Delete takes a list of IDs. For each ID it runs two statements that begin with the same recursive CTE collecting the node and all its descendants. The first removes ConfigSpecs whose ConfigID is in that tree. The second removes the Configs rows and reports whether anything was deleted.

The cause is copy-paste. Nothing is broken yet, but the sibling shift is an invariant both callers depend on. A future fix to it, for example scoping it more narrowly, would have to be made twice. I am pulling the shift into a small private helper next to the existing private get. It takes the parent ID and the order, and insert and move both call it. For delete, I am keeping the CTE text as a local constant inside the lambda and concatenating the two delete statements onto it. That keeps the parameter placeholder @p0 unchanged. I could build one larger helper that runs both deletes, but a string constant is the smallest step and leaves the order of the two deletes visible. Specs have to go before configs.

The edge cases stay as they are. The shift still uses >=, so the node currently at oldAfterNodeOrder moves down one. When a node moves within the same parent and its order is at or after oldAfterNodeOrder, it is shifted along with its siblings before its own row is overwritten, exactly as now. The ordering gap it leaves behind is not touched here. Delete still runs per ID and returns per-ID booleans through changed.

Nothing outside this class needs to change, since the helper is private. Tests should check three things. Inserting between two siblings yields contiguous ordering with the new node at the requested slot. Moving a node into another parent shifts the target's later siblings. Deleting a node removes its descendants and their ConfigSpecs, and returns false for an ID that does not exist.